Stock transfer handling crashes or misbehaves on bad input. Approving a transfer with an empty list of destination offices goes ahead, when it should fail. Two other operations, one that marks a transfer as received and one that works with a transfer's detail lines, throw a NullReferenceException when the transfer ID matches no stored transfer. Callers should get a clear failure or not-found return code instead of a crash, so the UI can report the problem.

In ApproveStockTransfer the only guard is a null check on _ItemStockTransfer. An empty _TransferToOffices list passes through, although approving a transfer to no office makes no sense. I am widening that guard so an empty list also returns enReturnCode.Fail. I am writing it as _TransferToOffices?.Count == 0, which does not fire for a null list because the comparison then evaluates to false. Whether the code further down copes with a null list still needs a look.

The bigger problem sits in two later methods. Both call m_DbContext.GetItemsStockTransfer with a ref parameter. That call can return Success while leaving dbItemStockTransfer null, and the existing comment already says the next line then throws. In the first method that line sets BranchStockTransferStatusIdFK to RECEIVED. The second method goes on to load the ItemStockTransferDetails. I could change GetItemsStockTransfer so it reports not-found itself, but other callers probably depend on how it behaves now. Checking locally is smaller and keeps the rest of each method's rc-chained flow as it is. So right after each lookup, a Success with a null row becomes enReturnCode.MISSING_ITEM_STOCK_TRANSFER_NOT_FOUND, and the following Success branch is skipped. Tests should cover four cases: approval with an empty office list returns Fail; both methods return the not-found code, with no exception, for a non-existent ID; and an existing ID still works as before.